The action log drops its oldest entries once its count passes a pane-width setting, which has nothing to do with how many entries it should keep. The log already has its own entry limit, and that limit should decide how many entries survive. This holds both when one new entry arrives and when a whole batch of changes is loaded. Users should see the newest entries up to that limit, with the latest entry at the top.

Today, addLogEntry inserts each entry at position 0 of dataBindings and removes the bottom item once the count exceeds PaneMinWidth. addLogEntries also uses PaneMinWidth twice. It uses it to pick the start index into the entries list, and again to bound the trimming loop after insertion. So the number of entries kept is tied to a layout constant, probably by accident. The real cap is the entryLimit that menuBuilder stores through SetEntryLimit. Nothing reads that value back yet, so I'll give menuBuilder a small internal GetEntryLimit and use it in all three places.

I'll read the limit from menuBuilder each time rather than copy it into a local field. That way a later SetEntryLimit call takes effect on the next insert without any extra syncing. The edge cases stay as they are. The start index is still 0 when the batch is no larger than the limit. The trailing while loop still trims anything that was already in the list before the batch. The status message still comes from entries[0]. The comments that mention PaneMinWidth need rewording too. A test should load a batch larger than the limit, such as 900 changes, and check the count (800, matching the limit the test expects). It should then add one more entry, check that the count stays at 800, and check that the newest entry sits at index 0.